Deleting several detail types at once from a detail-type grid removes every selected row, but only the first row's access group is deleted. The other rows leave their access groups behind, so their names cannot be used again for new entries. Every deleted row should take its own access group with it.

Each delete handler (review, hearing, inspection, case detail types) reads only `DeletedKeys[0]`. It loads that record to get `AccessItem.AccessGroup.AccessGroupKey`, calls `DeleteGridRows` for the whole grid state, and then calls `DeleteAccessGrp` once. Two of the comments already admit that only the first key is used. The key has to be read before the rows go, because a record cannot be loaded once it is removed. So I collect one access group key per deleted key into an array first, then delete the rows, then delete each access group while the result is still a success. That keeps the existing rule that groups are removed only after the rows are removed, and it stops at the first failure. Deleting row by row instead would change how `DeleteGridRows` is driven, so I leave that alone.

The same pattern has to change in every handler that copies it. The test deletes "Parcel Info" and a newly added "Zoning Info" in one apply, then adds "Zoning Info" again. It expects a new "Zoning Info 0" row and no "Parcel Info" left.